A missile launched with no target assigned, as a dropship launches its shots, breaks when it reaches its heading and detonation check, because that code reads the target's position. It should just fly straight on in its current direction. Missiles that do have a target should still home in on it and detonate as they do now.

In Missile's Move, the steering towards the target sits inside a block that only runs when there is a target. After that block closes, the code still computes heading from target.position and detonates when the dot product of target.forward and the normalized heading is at least zero. An old comment admits this runs even when target is null. So a missile with no target, or whose target has gone, dereferences null here and never reaches base.Move(), which handles the actual flight.

The fix is to move the heading calculation and the detonation check inside the same target-guarded block. Then a targetless missile skips all of it and just calls base.Move(), keeping its forward direction. I could instead assign a dummy target or return early, but either would skip or bend the base movement. A test should spawn the prefab with no target and check that it advances along z by a plausible amount over a few frames. The existing lead-and-meet case must keep passing.